The facility routing code has no way to search a chain of route nodes, starting from a given node, for the first fitting with a connection port that can join a given port. Pipe notch (socket) fittings need this, and callers also need to know which node the matching fitting sits on. A second gap: there is no simple check for whether a point falls inside a part's outline box. That box should come from the current viewport when one is available and from the plain bounding box otherwise. Both are needed so pipe routing can pick the correct socket fitting and hit-test parts under the cursor.

Today the class can return the connection port of a node that faces a given route node, through `GetChainedItem(node, routenode)`. Nothing walks a list of nodes to find a port that a given `ChainedItem` can mate with. I want a search over a node list that starts at `nodes[0]` and moves forward. For each later node I take the port facing its predecessor, `GetChainedItem(nodes[i], nodes[i-1])`, and return the first one for which `item.canConnect` is true. The loop starts at index 1 because index 0 is the origin and has no predecessor. I skip null nodes and nodes whose `ID` is 0, probably because those carry no entity. Returning the nearest match matters, since a socket joint should attach to the closest compatible fitting and not a farther one.

Callers sometimes need the node as well as the port. So one version hands the node back through a ref parameter, and a thin overload drops it for callers that only want the port. I clear `foundNode` at entry so a failed search never leaves a stale value. Null `item` or `nodes` returns null immediately. I also add a small wrapper that names the "port of node facing sideNode" lookup, so call sites read clearly. For the point check, I take the entity's bounding box, using the viewport overload when a viewport is given and the parameterless one otherwise, and test `Contains`. A null entity returns false. While here, the local `d` in the tilted-route projection becomes `var`; this has no behavioural effect.

A test should confirm several things. The first compatible fitting after `nodes[0]` wins over later ones. `ID == 0` and null nodes are skipped. `foundNode` is null when nothing matches. Null arguments return null. On the point side, the same point tests inside or outside depending on whether a viewport is passed. The callers in the pipe-notch routing still need a look to wire these in.